The UI event extension methods in the ETModel namespace use receiver parameter names copied from one another. The InputField.SubmitEvent overloads call their receiver inputFieldValueChangedEvent. The Toggle.ToggleEvent and InputField.OnChangeEvent overloads call theirs buttonClickedEvent. Several XML doc param tags name a parameter the method doesn't have. Anyone reading these helpers, or seeing them in IntelliSense, gets a wrong idea of which event is involved. Each parameter should be named after the event it extends, and the docs should match, with no change in behavior.

Each helper takes its event as the `this` parameter and forwards the caller's action to AddListener or RemoveListener. Most of them forward action.Invoke directly. The InputField.OnChangeEvent Add wraps it in an anonymous delegate that takes a string. The logic is fine, but the naming has drifted. The SubmitEvent pair names its receiver inputFieldValueChangedEvent, which describes a different event. The ToggleEvent pair and the OnChangeEvent Add call theirs buttonClickedEvent, though no button is involved. The param doc tags also mismatch. The toggle methods document inputFieldValueChangedEvent. The Dropdown.DropdownEvent Add already names its parameter dropDownEvent, but its doc still says inputFieldValueChangedEvent. This is probably copy-and-paste from an earlier helper.

I'll rename each receiver after its own event type: inputFieldSubmitEvent for SubmitEvent, toggleEvent for ToggleEvent, and inputFieldValueChangedEvent for OnChangeEvent, since that one really is the value-changed event. Then I'll update each param tag to match. For the dropdown method only the doc tag changes, because its signature is already right. I'm keeping the renames local rather than inventing a shared convention or restructuring the helpers. Each method is short, so the name only needs to be correct within its own body.

These are extension-method receivers, so callers never write the parameter name and no call site changes. Renaming is also safe for overload resolution, which depends only on types. The bodies keep the same calls, and the OnChangeEvent delegate wrapper stays as it is. The Remove overloads still pass a fresh action.Invoke delegate, and I'm not touching that here. The existing explanatory comments inside the bodies stay accurate.

A compile check should be enough. A useful test would register an action through each Add, invoke the event, and confirm the action receives the submitted text, toggle state, changed text or dropdown index. For the overloads that pass action.Invoke directly, the test would also check that Remove with the same action stops it from firing again. That pins down that nothing changed beyond names and docs. The same naming cleanup is happening in nearby code, such as the loop variable in the queued-action runner, the dialog callbacks and the download speed variable, so these renames fit that.